Several identifiers in the obstacle and car code have spelling mistakes. In CarView, the side-ray offsets for lane checks are named offsetPostive1 and offsetPostive2. Elsewhere there are "Genarate" and "Moblie" in local variables and in a private spawn method. These misspellings make the code harder to search and read, and they invite more copies of the same typos. Please correct the spellings across these classes. Behaviour must stay exactly the same: the same raycasts from the same positions, the same spawn timing, and the same chance thresholds.

In CarView, the side-obstacle check builds five origins from transform.position. Each sits at height 1.5 and at a Z offset that is a multiple of _posZPerRaycastSide: 0, plus or minus 1, and plus or minus 2. A bus casts RaycastAll leftward from all five origins over distanceRaycastSide. Other cars use only the middle origin and the plus and minus 1 origins. The two positive origins are spelled offsetPostive1 and offsetPostive2, while their negative counterparts are spelled correctly. That inconsistency is the whole problem: the values are right, only the names are wrong.

I rename the two locals to offsetPositive1 and offsetPositive2 and update every use. In this section, offsetPositive1 feeds hits2 in both the bus branch and the non-bus branch, and offsetPositive2 feeds hits4 in the bus branch. The offset values, the ray direction, the distance and the HaveObstacle conditions all stay as they are. This part of the method may have more branches with further uses of these names, so I search the whole method before I finish. The compiler will also flag any stale reference, because these are locals.

The same sweep covers the related generator code. In ObstacleGenerator, the locals timeNextGenarate become timeNextGenerate in the cross, car and same-direction loops, and sumPlayMoblie becomes sumPlayMobile. In ObstacleGeneratorView, the private method SpawnHumanPlayMoblieSameDirection becomes SpawnHumanPlayMobileSameDirection, and its call site in the HUMANPLAYMOBILE case changes with it. Because the method is private, only references inside that class need updating. I could leave the other files alone and fix CarView only, but the same typos in neighbouring code would keep spreading, so I fix them together. I do not rename anything public or serialized, since that could break inspector data or outside callers.

No test needs new behaviour pinned down. The project should compile with no remaining references to the old names, which a repository-wide search for "Postive", "Genarate" and "Moblie" can confirm. If play-mode tests exist, they should show that buses still check five side rays, other cars check three, and spawn timing and type selection are unchanged.